At startup, the cached entitlement is loaded before the user's session is restored. It can then be applied before the app knows who is signed in, even though it belongs only to that user. The renderer is also started from a background continuation, yet it navigates web views. Entitlements should load for the restored user, and the renderer should start on the UI thread.

The startup sequence runs on thread-pool continuations, since every await uses ConfigureAwait(false). It calls InitializeEntitlementsAsync before RestoreAuthSessionAsync. Because the cached entitlement is scoped to the signed-in user, initializing it first means it is read without a known user, or against whoever was last applied. Swapping the two calls fixes that. RestoreAuthSessionAsync already dispatches ApplyAuthSession, so by the time entitlements initialize, the session state is in place. I still need to check what InitializeEntitlementsAsync does when the restore returns no session.

_renderer.StartAsync is currently awaited straight from that background context, but the renderer navigates web views, and that work belongs on the UI thread. I invoke it through DispatchAsync and capture the returned Task in a local. Awaiting DispatchAsync only tells me the call was started. The renderer's own task has to be awaited afterwards, otherwise QueueDisplaySettings and the agent start could race ahead of it. Awaiting the captured task also means a startup failure still surfaces here. A test should pin down two things: the entitlements are initialized only after the session has been applied, and StartAsync is entered on the dispatcher thread.